In the street light placement code, the local variable that picks which side of the road a light goes on is called `a`. That tells a reader nothing. It should have a name that says it selects the side, so the placement logic reads clearly. Behaviour must not change.

When `StreetLightManager.streetLightManager.isActive()` or `isTutsWithMarker` is true, the code sets a local `a` from `Random.Range(0, 2)`. It then always overwrites that value. The tutorial marker forces 0, and otherwise the parity of `currentIndexOfTus()` gives 0 for even and 1 for odd. Value 0 selects `rightPosition` and `rightRot`, and 1 selects `leftPosition` and `leftRot`. The comment already explains this in terms of "a == 0" and "a == 1", which shows the name needs its own explanation. Renaming it to `side` makes the ternaries readable on their own.

I'm doing a pure rename and not switching to a bool or enum. That keeps the 0/1 convention and the comment's meaning intact. The comment has to be updated to the new name so it doesn't refer to a variable that no longer exists. The random draw is dead, because every branch overwrites it. I'm leaving it as it is, since removing it would be a separate change, though the random call still runs. No other code references this local, so nothing else needs to change. Placement behaviour stays the same, so no new test is needed.